The MirrorPlayer partial class has misspelled identifiers. In this file, IsMapInitielized, cameraPosistions and toLoacation are misspelled, and so is the method name in a comment. Similar typos appear in other parts of the class. They make the code harder to search and read, and new code tends to copy them. Correct the spellings across the class without changing any behaviour.

In this file, GoToEarthSurface lifts the player 200 units and waits a second. It then polls IsMapInitielized every frame through WaitUntil until a raycast finds ground. The code works, but the names are misspelled: the private method IsMapInitielized, the parameter toLoacation, and the local cameraPosistions. The comment above the lift also refers to the method by its misspelled name. I'm renaming them to IsMapInitialized, toLocation and cameraPosition, and fixing the comment so it still points at the right method. The WaitUntil method-group argument has to be renamed along with it, or the build breaks. IsMapInitialized is private, and MirrorPlayer is a partial class, so other usages could sit in any partial file. I still need to search the whole project for references and for any reflection or string-based lookups. cameraPosition is never read, so renaming it is harmless. I'm leaving that dead conversion alone because it isn't a spelling issue.

The same pass covers the other partial files. There I'm fixing rotationSpeed_Noraml, GetPlayerPositonsCo, SetUppperLayerAni, loadScenObject and the csptgobj local. Any StartCoroutine calls that name these methods have to be updated as well. Nothing should change at runtime. A clean build plus the existing play-mode check is enough, as long as the player still drops onto the surface once the map loads.